The hashtable and collection error paths fetch their localized messages through a helper with an unreadable, hash-like name, __n1ed976cf218efd4876055e6d. These include SNoElement, SNotEnumeratingKeys and SListEmpty. The calls should go through a clearly named resource-string loader so readers can follow how error text is produced.

Right now every empty-collection or exhausted-enumerator check builds its message the same way. It calls Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d with a unit type such as Units.GHashTable or Units.InterfaceCollections plus a resource key like "SolriRio.Common.GHashTable:SNoElement". It then throws EGHashtableError or EListError. In this file that happens in the SNoElement branch and in the string enumerator's NextElement when Keys is false. The name is unclear, and nothing about it says that it looks up resource strings.

I'll point these calls at LoadResString with the same arguments, the same type and the same key. The thrown exception class and the message keys should not change. The sibling files with identical calls (stacks, queues, enumerator Current/Key/Next, the string enumerator) need the same rename so none are left behind. I'll also grep for any remaining uses. A test should check that popping an empty stack raises EListError and that NextElement with Keys false raises EGHashtableError, both with the expected resource text.